Unlocking an achievement, or opening the achievements window, while no object tagged "Player" is in the scene throws a null reference error from the achievements code. Instead, the unlock should still be stored locally, and sign-in should simply wait until a player exists, with no script errors.

Right now, when the cached `player` is null, both the unlock path and the show-window path call `GameObject.FindGameObjectWithTag("Player").GetComponent<Player>()` without checking the result. If nothing tagged "Player" exists, for example on the menu, during a scene change, or while the Player object is inactive, the lookup returns null and `GetComponent` throws. Everything after that is skipped: the analytics log, the local storing of the unlock, and the sign-in. The lines that follow already guard with `if(player)` and `if(player && player.googleAnalytics)`, so the fix belongs at the lookup itself. I'll only assign `player` when the tag lookup finds something. Caching the found object in a local would avoid the second lookup, but calling it twice keeps this a minimal one-line change in both places.

The test should cover an achievement unlocked in a level before sign-in finishes, while the user is not authenticated. It should check that `LookIfDone` is true but `LookIfDoneAndSend` is false. After a restart, once the menu's sign-in has completed, it should check that `LookIfDoneAndSend` returns true. It should also check that a tampered PlayerPrefs state is still reset and that no script errors occur.